The evaluation grid page is split across several partial class files, and the names are out of step with each other and with the rest of the project. The class name, the grid row-index field, the routine that sets per-row control names, and the fields for the group code, concept code and user code use descriptive names. The client attributes and the called procedure use a different set of names, such as AV40EdAConPro and AV76UsuCod. Every part of the page should use one consistent set of names so the class builds as one unit. Grid row events, saving and client updates must behave exactly as they do now.

In this file the event decoder handles a grid row event in a fixed order. It turns the posted suffix into nGXsfl_59_idx and pads it back to four digits in SubfileRowIndex. It then calls SetSubfileControlNames so that every edt*_Internalname points at that row, and reads the key and cell values. The group code goes into EvaluationGroupCode unchanged, with no case conversion. Last, it calls CheckSecurityRowR059 with the padded index and returns early if GxWebError is set. The logic is fine. What is wrong is the naming. The other partial files, where the page is also declared, are moving to the project's existing identifiers: the class name, sGXsfl_59_idx, subsflControlProps_592, A130EdaCodGru, AV40EdAConPro and vlp303. If this file keeps its own names, the partial declarations no longer form one class, and the fields it assigns no longer exist.

I could keep the readable names and add forwarding properties or a wrapper method. That would leave two names for the same state in one class, and the mismatch with the client attribute names, for example "AV40EdAConPro", would remain. A straight, consistent rename in every partial file is simpler and keeps the field names in line with the attributes they feed. I also need to fix the comment that names the control-name routine, so it refers to the new name. The other comments describe behaviour that does not change.

Nothing here should change behaviour. The padding width, the point where the control names are set before any cgiGet, the uppercasing of the professor code, and the early return that skips the handled flag all stay as they are. I still need to search the rest of the project for leftover uses of the old names. A test should confirm that the project builds. It should also check that a row event with suffix "0003" reads that row's controls, keeps the posted group code exactly as sent, passes "0003" to CheckSecurityRowR059, and leaves the request unhandled when GxWebError is set.